BaseUnit cannot be handled by systems that work with any moving thing through the shared movement interface. Those systems need to read a unit's movement speed and tell it what its current speed is. Units should take part in that contract like other movers. Separately, taking damage currently refreshes the health bar twice, and it should refresh once.

BaseUnit already implements IDamageable, IHasDefense and IKillable, and it keeps a maxSpeed that is clamped to at least MIN_MAX_SPEED. It does not implement IMoves, so movement logic written against that interface cannot drive units. I'm making BaseUnit implement IMoves. GetMoveSpeed simply returns GetMaxSpeed, so the clamped maximum stays the single source of truth and I don't introduce a second speed to keep in sync. SetCurrentSpeed stores the value in a new protected currentSpeed field so subclasses can read it for animation or movement. I still need to check which members IMoves requires, and whether any subclass already defines members with these names and would clash.

While in the damage path, I noticed it calls UpdateHealthBar(damageReceived) and then healthBar.UpdateHealthBar(damageReceived) straight after. I'm dropping the direct call. A test should check that GetMoveSpeed matches the clamped max speed, including a value below MIN_MAX_SPEED. It should also check that one hit updates the bar only once.